The conversion switch in SystemFunctions is full of redundant double casts such as ( ushort )( long )value.Long and ( float )( float )value.Decimal. A pragma hides IDE0004 around them. Similar noise exists elsewhere in the library. Clean up these casts so the code reads plainly and the analyzer no longer needs silencing, with no change in behavior.

Today the switch that turns a value into the requested numeric type casts value.Long to long before narrowing it. It also casts value.Decimal to float or double twice. The Long and Decimal cases cast a value to the type it probably already has. All of this sits between a #pragma warning disable IDE0004 and its restore, so the analyzer's "remove unnecessary cast" hint is suppressed rather than fixed. Assuming value.Long is a long and value.Decimal a decimal, a single cast gives the same result, because the intermediate cast is an identity conversion. So the narrowing to ushort, uint, short and int stays an ordinary unchecked truncation, and the float and double conversions are unchanged. Removing the extra casts is better than keeping the pragma, because the pragma would also hide any genuine redundant cast added later in that block.

While I'm here, the temporary f in the method-registration loop can go by adding new Function( method ) directly. In related files I'm dropping the doubled double cast in SCValue, the (object) boxing casts on PI and e in the constructor, and the (decimal) cast on n passed to fact. That last one probably relies on an implicit int-to-decimal conversion, which I should confirm against fact's signature. A test should pin down that each Types case still returns the same values, including the narrowing truncation.